The workshop data only keeps a dictionary of entity levels. Entities listed in the upgrade config that have never been saved have no level at all. Nothing ties each config entity to its saved level, so the workshop screens cannot read an entity's level, find its next level or upgrade it. Entities with no saved level should start at level 0. Callers should also learn when this happened, so the data can be saved.

WorkshopData already holds EntityLevels, a string-to-int dictionary, and ReceivedLevelSkins, but it has no knowledge of the UpgradeWorkshopEntitiesConfig. A new config entity therefore has no entry, and any lookup of its level depends on the caller handling a missing key. I'm adding an Initialize(config) method. It walks config.entities, writes 0 for each id not yet in EntityLevels, and builds an EntityData for each entity, linked back to this data object. The EntityData keeps no copy of the level; it reads and upgrades through EntityLevels. That way the list cannot drift from the saved numbers. The list is marked JsonIgnore so it is never serialized. Initialize clears it first, so calling it again does not add duplicates.

Initialize returns true only when it filled in a default. The WorkshopView or other caller probably needs to save when it gets true. Tests should check three things. A fresh config yields zeros and true. An existing level is kept and the call returns false. A second call keeps the list the same size.